Several registry lookups in the common mobile library (internet setup, Bluetooth HCI, the Bluetooth DUN device handle, the RAS phone book, the Bluetooth modem channel, the Wi-Fi hardware state) return nothing when the library runs on the desktop under Mono, even when the keys exist. Connection code then acts as if nothing were configured. These lookups should find the same keys that other code and tests create through the normal registry API, on the device and off it, so connection behaviour can be run and tested away from the hardware.

Every subkey path in this class starts with a backslash: "\\SOFTWARE\\Brimeto Mobile\\Applications\\Internet Setup\\", "\\Comm\\RasBook\\", @"\ExtModems\bluetooth_dun", @"\System\State\Hardware" and the Bluetooth keys under "\\Software\\Microsoft\\Bluetooth". Each is passed straight to OpenSubKey on Registry.LocalMachine or Registry.CurrentUser. The device registry probably accepts a leading separator. The desktop registry APIs, and Mono's file-backed registry in particular, probably do not treat it as the same key that CreateSubKey(@"Software\...") makes. So OpenSubKey returns null and the code takes its "key missing" branch. That is quiet: GetBTAddress returns null, GetNumberOfRASBookEntries gives 0, RASConnectionStillExists gives false, the modem channel lookup falls back to its default, and the Wi-Fi check finds no hardware state.

The fix I want is the plain one: write the paths relative to the hive, with no leading separator. That form works on both platforms and matches how the new test fixture writes keys (@"Software\Brimeto Mobile\Servers" via CreateSubKey). I could instead trim a leading backslash in one helper wrapped around OpenSubKey. But the class calls OpenSubKey directly in many places, and a wrapper would still leave the wrong literals in place for anyone who copies them. Fixing the literals keeps each call readable and needs no new code.

INTERNET_SETUP_REG_KEY is a public const, so I need to check every other user of it. If some caller builds a full path like "HKEY_LOCAL_MACHINE" + INTERNET_SETUP_REG_KEY, it was depending on the leading separator and would now produce a run-together path. Those callers would have to add the backslash themselves. The trailing backslashes on several keys I leave alone for now. They probably resolve the same way, but they are worth a look under Mono. Other files in the project that open registry keys with a leading backslash probably need the same treatment, so I'll search for the pattern beyond this class.

Case is mixed: "SOFTWARE" in one path, "Software" in others. The Windows registry ignores case in key names. Whether Mono's on-disk registry does is less certain, so I'll keep the existing spelling and not normalise it here. GetBTAddress builds its path by appending connectionName. That still works with the relative prefix, but a connection name with odd characters is the caller's concern, as before.

A test should create keys through the normal API and check that these methods see them. For example, it can create Comm\RasBook\<name> under CurrentUser with a value and check that RASConnectionStillExists returns true and GetNumberOfRASBookEntries counts it. It can also store a handle with StoreRegisteredDeviceHandleToRegy and read it back with GetLastRegisteredBTDeviceHandle once ExtModems\bluetooth_dun exists. The absent-key cases should still return their old fallbacks rather than throw. Tests have to clean up or isolate these keys, since Mono's registry persists between runs.